The depths of the board squares and their value labels are written in as literal numbers in several places. When a power-op pops squares or resets them, its values can drift from the depths the level displayer uses. I want every place that sets these depths to use one shared value for squares and one for values, so the layering stays consistent.

Right now this power-op starts the popped squares at z -1 and their values at -1.2. Each pop then brings them a little nearer the camera. Afterwards it resets every uncaptured square with levelMap at or above 0 and levelDone false back to those same hard-coded numbers. The level displayer is where the depths belong, and it already has valueDepth, which the explode tween uses. Copying -1 and -1.2f here means a change to the displayer's layering would quietly leave this reset out of sync. I'll read LevelDisplayer.squareDepth and LevelDisplayer.valueDepth in both places. squareDepth still needs to exist as a static in the displayer. I'll leave the per-pop increment alone so pops still stack relative to the base.

The reset in GoalManager and the square target in the explode tween need the same treatment. The comment above the loop still names -1 and -1.2, so it needs updating too. A test should check that after the power-op, every uncaptured square and value sits exactly at the displayer's depths.